Checks on the run mode are inconsistent across the codebase. Each place compares against its own name for a mode, such as Play, Editor, PlayMode, EditMode, none, play, Player, DemoPlayer, PPTPlayer, Edit or Normal. These names do not line up with one another, and they probably do not all match what RunEnvironment actually reports. As a result, mode-dependent behaviour is hard to trust.

The app really has two modes: the standalone simple player and the normal editor-with-play. Every mode check should refer to one of those two, so that page navigation, the play-over tip, menus and file handling act the same way everywhere.

In this page-navigation panel, four places compare RunEnvironment.Instance.PlayModeType against PlayModeType.Play: the thumbnail setup, the switch-button setup, the file-opened handler and Instance_OnStateTransitionChanged. Two places compare against PlayModeType.Editor: the play-over tip check and OnBtnPlayOverClick. Other files use yet more spellings for the same ideas. I want every check to use the same two members, SIMPLEPLAYER for the standalone player and NORMALPLAY for the regular app. The mapping is clear from intent. "Play"-like checks show player UI, such as the switch buttons, the player title and DlgPlayerMain, so they become SIMPLEPLAYER. "Editor"-like checks return to FSMStateEnum.Edit after playback, so they become NORMALPLAY.

I am keeping each condition's structure and only fixing the member it names. I am not folding these checks into helper properties. That would be a wider refactor than this needs, and the comparisons are already easy to read. I need to be careful with the negated check elsewhere: "!= Normal", which jumps two pages, becomes "!= NORMALPLAY". That only means "simple player" if the enum has no other members, which I still need to confirm. Likewise, the old "none" checks for plain editing should map to NORMALPLAY, not to some third value.

Every other file that branches on PlayModeType needs the same treatment, including the form module, the right-click handler, the open-file paths, the menu buttons and the startup code. Otherwise the build or the behaviour will diverge. For checks, the project should build with no remaining references to the old names. In simple player mode, the switch buttons should follow the Play state. In normal mode, clicking the play-over tip should transition to Edit.